The grid of found servers in the server auto-discovery wizard has no constructor that takes its view model and sets the grid up. Only the parameterless constructor exists, so the grid has no columns. It should accept a FoundServersGridViewModel and show an icon, server title, failover-node flag, failover cluster id and a selection checkbox. It should support multi-select and keyboard shortcuts, and hide rows the view model marks as not visible.

Right now FoundServersGridView only has a parameterless constructor. It calls InitializeComponent and applies _gridView.DefaultUi(), then stops, so nothing configures columns or wires the grid helpers. I'll add a constructor that takes a FoundServersGridViewModel and chains to this(), so the designer init and default UI still run first. It then stores ViewModel and creates the GridViewBinder, GridViewHandler and GridViewShortKeyHandler around _gridView. Row visibility goes through SetRowVisibilityByDataSourceRowIndex calling ViewModel.GetIsItemVisible, so filtering stays in the model. Other views probably let the TableView base create the binder, but this view builds its own helpers, so I construct them directly here.

The columns are bound to FoundServer. A zero-width filler "_dummy" comes first, then a fixed-width 30 image column that is not searchable or sortable. After that come title (300), an IsFailoverNode checkbox (100), FailoverClusterId (100), and a checked column on IsSelected. The image column uses Csc.Data.ImageType, matching the qualified type another grid now uses. Captions come from Resources, so those resource entries must exist. After the columns I call MultiSelect and CapitalizeColumnCaptions. A test should check that a view built with a model gets these columns in this order, and that rows the model reports as invisible are hidden.